The helpers that give database-specific SQL fragments, such as the NVL keyword and the sysdate syntax, are reached through a class named MilaRo. Its name says nothing about what it does. Query-building code should reach these helpers under a clear, descriptive name so that the code is easier to read and maintain.

Right now this query builds the loading totals by appending MilaRo.NVL inside two SUM expressions over TK_ILL_DOC_LOADING. The other services and the checklist report reach the same helper, and GetSysdateSyntax, through MilaRo. The holder is being renamed to DBSyntax, which says plainly that it supplies database syntax fragments. So every call site has to move with it, or the build breaks. I am only renaming. I could keep a MilaRo alias that forwards to the new class. But that would leave two names for one thing, and the point is to get rid of the unclear one.

The SQL text should come out exactly the same. The NVL-to-zero handling, and the fact that SUM still returns one row when nothing matches, do not change. The risk is a missed reference somewhere, so I still need to search the whole project for MilaRo. That includes the files not covered so far. A test should check that the generated loading-total query string is identical before and after, and that it still returns one row holding null when there are no loading rows.